When a recording cannot be copied into the data folder during a transfer, the error is silently ignored. The new records are committed anyway and point to a file that is not there. A failed copy should undo the new records and be reported like any other transfer error. Separately, a template that has the device-comment key with a null value should fall back to the device's own comment, not fail.

In the commit path, the recording is copied only when File.Exists(toFile) is false. The catch stores ex.Message in a local and then does nothing with it, so the commit continues even though the file is missing. Rethrowing with a bare throw keeps the original exception and stack. It lets the surrounding handling probably roll back the records already added and show the error. I still need to check that the outer catch really does the rollback. The caller-side catches now use continue, so an entry that is not stored in full keeps its originals and is not listed. Other parts of this path also need to cope with null progressResult and missing A200 data. I also need to update the comment above the copy.

In the PDF code, sComment defaults to wfc.WavAnalyzer.Comment. Today a present key is enough to override it, so a null value makes ToString throw. I will add a null check on the value rather than strip nulls from DictOfVariableContent, so any other users of that dictionary are untouched. Tests should cover a copy failure that leaves no new records, and a null template comment that keeps the device comment.